The command workers carry naming slips that make them harder to read and search. The shared helper that fetches the Orleans cluster client is called `GetClusterClientAsync` even though it returns a bool through an out parameter and is not asynchronous. Command text is stored in variables misspelled `commondText`, and a few statements end with stray double semicolons. The code should read cleanly and names should describe what they do, with no change in behaviour.

In the subscribe worker, `DoWorking` trims and lowercases the command text into `commondText`, checks `GetClusterClientAsync(out var cluster)`, resolves an `IChannelService` grain for the caller's channel, and subscribes when the text starts with "iTool Subscribe". `IsUseWorking` makes the same misspelled local and matches it against "iTool Subscribe Channel" and "iTool UnSubscribe Channel". The helper is synchronous, with a bool result and an out client, so the `Async` suffix misleads anyone who expects it to be awaited.

I'll rename the helper in the base worker to `GetClusterClient` rather than make it truly async. An async method cannot take an out parameter, so that would mean changing every call site's shape for nothing. The rename affects every worker that calls it: the subscribe worker, the notify-message worker, the channel-binding worker, the APIJSON worker, the developer-member worker, the cloud-function worker, and probably others I still need to grep for. That way nothing still refers to the old name. While I'm in these files I'll fix `commondText` to `commandText` and drop the `;;` after `GetErrorResponseOfOrleansNotActive`. Nearby, I'll give locals clearer names where the current ones mislead, such as `msg` for a stream, `streamAccount` for a provider name, and `message` for a parameter model.

None of this changes behaviour. The string comparisons, grain calls and error paths stay exactly as they are. A compile of the whole solution is the real check that no caller still uses the old helper name. A quick test should confirm that `IsUseWorking` still accepts both subscribe and unsubscribe command texts regardless of case and surrounding whitespace.